Asynchronous asset bundle loading does not work: the async load method just returns null, so nothing gets loaded and no progress is reported. It should open the bundle and its dependencies, reuse a bundle that is already loaded, and report progress to the caller across frames, so that async asset loads actually complete.

At present `LoadAssetBundleAsync` is a stub that returns null for every bundle name, so callers never get a relation manager and never get progress callbacks. The synchronous path already has what I need: `_manifestHelper` to look up the manifest, `_loadHelper` as the cache of loaded bundles, `IsLoadAssetBundle`, and `LoadAssetBundleDependences` to record and load each dependency. I will follow the same shape. If the manifest has no entry for the name, I log a warning and return null. If the bundle is already loaded, I return the cached manager. Otherwise I create an `SAssetBundleRelationManager`, register it in `_loadHelper`, set its dependences from `GetAllDependencies`, and load each dependency before the bundle itself.

Loading the dependencies the same way the sync path does keeps dependency tracking in one place. The bundle itself loads through a coroutine, `AssetBundleLoader.LoadAssetBundleAsync`. My callback calls `BundleFinish` once progress reaches 1, and it passes every progress value on to the caller's callback, checking first that the callback is not null. I register the manager before the coroutine starts, so a second call during loading gets the same manager and does not start a duplicate load. Tests should pin down that progress values reach the callback over several frames before the result is ready, and that the dependency bundle is open by then.